When the allocation summary view model rebuilds its chart series in InitializeChartSeriesData, the charts bound to the amp, rack unit and weight series, and the cabinet weight unit label, do not refresh in a build where the AutoNotifyPropertyChanged aspect is not woven. The view should be told about each replaced series and the weight unit every time the data is rebuilt, whether or not weaving runs.

InitializeChartSeriesData replaces AmpAllocationsChartSeries, RackUnitAllocationsChartSeries and WeightAllocationsChartSeries with new lists. It relies on the property setters running so that the AutoNotifyPropertyChanged aspect raises change notifications. In this build that weaving does not happen, so the class never raises PropertyChanged and the bound charts keep their old data. CabinetWeightUnit is a separate problem: the weight series is built in some unit, and a label that depends on it would not refresh even with weaving, probably because it is a computed property with no setter of its own.

I'm making the view model partial. A companion file gives it INotifyPropertyChanged and an explicit IHaveOnPropertyChangedMethod.OnPropertyChanged, which is the same surface the aspect would supply. After the three assignments I call that method for each series and for CabinetWeightUnit. I'm doing this instead of rewriting the properties with hand-written backing fields, because this way the aspect attribute and the simple setters stay as they are. If weaving ever runs again, the companion file probably clashes with what the aspect injects, and someone should check that. A test should subscribe to PropertyChanged, call InitializeChartSeriesData, and check that it receives all four property names.